The migration code reads the old database through one large reader, and the method that lists timelines has a generic name tied to how the raw table query works. Migration steps should read through clear, step-level names, while the raw timeline query keeps a name that says where its data comes from. This keeps the startup migration code easier to follow and to split up.

Right now `SourceDatabaseReader.GetTimelines` does the raw work. It opens a connection lazily when enumeration starts and holds it open until the caller finishes or disposes the enumerator. The new `LoadTimelinesAsync` in `MigrationStartupService` still calls `sourceDatabaseReader.GetTimelines(cancellationToken)`. That call should go through the step-facing partial of the reader, next to `ReadSettings` and `ReadMigrationId`. So I rename the raw query to `GetTimelinesFromTimelineTable` and leave `GetTimelines` free for that layer. I still need to check that `GetTimelines` exists there with the same signature, because the startup code depends on it. I prefer this to pointing the startup code at the raw name, because the reader's partials now carry their own naming for each step.

The doc comment about the connection lifetime stays true after the rename. `LoadTimelinesAsync` sorts and then calls `ToArray()`, so it enumerates fully. Any other callers of the old name need a look, to see whether they should use the facade or the renamed method. In the same file the `Finkit.ManicTime.Shared.Database`, `SqlBuilder` and `CommandLineParsing` usings look unused, and a build will confirm that. A test should check that the facade returns the same timelines as the raw query and that the connection is released after full enumeration or after early disposal.